The test UI helpers can only click inside data cells. They cannot click a grid's row header, and tests cannot call a control's protected handlers, such as a scroll bar's OnScroll. I want tests that cover row-header selection and scrolling to a far column through the control's real mouse and scroll handling.

Right now Click finds the cell's display rectangle, then takes grid[col, row].GetContentBounds(row) and sends OnMouseDown and OnMouseUp at the horizontal middle of that content, halfway down the cell. With col set to -1 for the row header, the indexer has no cell to return, so that call cannot work. The simplest fix is to treat the whole header rectangle as the content area: a rectangle at the origin with the display rectangle's size. The click's X then falls at the middle of the header, and Y stays the row's vertical centre as before. Cell clicks behave exactly as they do today. I am not adding a separate header-click helper, because the mouse-event path would be the same.

Call is already a general reflection invoker on Control, but it is private. Making it public lets tests drive protected methods on other controls, for example OnScroll on the grid's HScrollBar. That scroll is needed to bring the fixed-IE column into view before clicking it. Tests should pin down two things. A row-header click on row 0 reports the clicked rod to the host and selects that row even when the current cell is on another row. A scrolled-to column is inside the client rectangle and reacts to a click.